When several farms have controllers with an SMS gateway, findPDBWithSMSGateWay returns null whenever the last one in the search is unreachable. This happens even if an earlier gateway controller was reachable. SMS features then fail for no good reason. It should return a reachable gateway controller whenever one exists.

Right now findPDBWithSMSGateWay walks every farm ID and every PDBServer from getPDBsWithFarmId. For each server with HasSmsGateway it assigns result = getPdb(server). When getPdb cannot reach a server it returns null. That null overwrites any interface found earlier, so the result depends on whether the last gateway server happens to be up. The doc comment even admits this quirk.

The smallest fix is to keep the previous result when getPdb gives null, using a null-coalesce. The "last reachable wins" rule stays the same, and the method only returns null if no reachable controller has a gateway. I am not breaking out on the first hit, because that would change which controller callers get. The summary comment needs to state the new behaviour. A test should cover a reachable gateway followed by an unreachable one and expect the reachable one back. It should also check that two reachable gateways still return the later one, and that all unreachable still returns null.